The showroom's general context menu offers no way to run a search and see the results on a board. Users want a "Search..." command that opens a window with the file, image and Exif criteria. It should search a folder and fill the focused board with the matching images. Results must arrive on the window's thread so the board can be updated, and this should be covered by a test.

The test helpers Click and WhenShown in this test class are private statics. Click sets ClickedItem on a ShowroomMenuStrip and walks its items to fire the one with the given text. WhenShown starts a 100 ms timer, acts on the first open form of the requested type, then closes it. The new end-to-end search test lives in another test class. It has to open the search window from the general context menu, fill in the dialog fields and press OK. Copying both helpers into that class would duplicate timer and menu-walking logic that already works, so I'm making them internal and calling them as ShowroomActionsMenuTests.Click and ShowroomActionsMenuTests.WhenShown. Internal is enough because the callers are in the same test assembly.

Beyond this file, the searcher gets a SynchronizingObject and routes every event through a Report helper. That way SearchCompleted and SearchResult fire on the UI thread instead of the worker thread. The test pins that down: it asserts that the completion thread id equals the test's thread. It also checks the board's subtitle and the exact set of matching files found with "any criterion".